The snapshot helper that creates and removes VM snapshots calls connection and property-service members whose names say nothing: anb, xh, akz, plus LookupStrings.yb. Anyone reading or debugging snapshot creation or removal has to guess what each call does. These calls should read as what they are: getting the service, waiting for the task to complete, reading a property, and looking up a string. Behaviour must not change.

In SnapshotInfo, the constructor gets the service through Connection.anb() and calls CreateSnapshot_Task with the VM, name, description, memory and quiesce flags. It waits on the returned task with PropertyService.xh. It then reads the new snapshot reference with PropertyService.akz, using a key from LookupStrings.yb. The removal path does the same with RemoveSnapshot_Task, passing false, false, false, and then xh. The members themselves are being renamed project-wide: GetService, GetServiceContent, WaitForTaskCompletion, GetPropertyValue, LookupStrings.Get. The same renaming shows up in VmImporter, Heartbeat and HostResolver, so this file has to follow or it stops compiling.

I only swap the call sites. The arguments, the try/catch around the wait and the checked block all stay as they are. Aliasing the old names would leave two vocabularies in the codebase, so I don't do that. The string key -865953663 is passed unchanged, and I don't try to read the lookup table. The project probably has other callers of the old names, and those need a look too. A test should create a snapshot, check that the name, description and snapshot reference are filled in, and then remove it. That pins down that the task waits and the property read still behave as before.